The LandXml export code carries using directives it no longer needs. In this file these are the V12_HEXML1_2 namespace import, plus Locale, Physics and Properties.Workspace. The clutter hides what the exporter really depends on and creates false coupling to other assemblies. The file should keep only the imports it uses.

This export file in Alrinor.Sprout.Data.LandXml.Export imports the whole Alrinor.Sprout.Data.LandXml.HeXml.V12_HEXML1_2 namespace. It also declares an alias for the one type it probably needs from there, HexagonLandXMLCountryCode, and that alias stays. It also imports Alrinor.Sprout.Locale, Alrinor.Sprout.Physics and Alrinor.Sprout.Properties.Workspace, which look unused. The full V12 import next to the V15 import risks ambiguous type names, so the alias alone is the better choice. I still need to confirm that no extension method or type from the three dropped namespaces is used anywhere in the file. An extension method would not show up as a named type. If one is used, the build will fail or the call will bind to a different overload.

The same cleanup applies to the sibling import and export files, so I'll do it across the LandXml folder in one go. The check is a clean build with no new warnings. Existing export tests for this format should then produce identical output, which shows that no call bound differently.